Two save-robustness cases in the boot/save tests have no coverage today. First, if the player quits while the splash screen is still loading, nothing should be written over the existing saves, so progress such as skin currency survives. Second, saves written by another game version should still load. That includes a run left in the event zone, shop tokens for a synergy that no longer exists, and equipped skins listed for only some heroes. Such saves should reach the menu, keep default skins for the unlisted heroes, and save again cleanly. Without this, players could lose progress on quit or on update.

The boot/save tests already drive a full start through Start and Restart, read and write the raw slot and global JSON files through Read and Write, and check for errors with AssertRanClean. Two paths have no test. The first is quitting during boot. Here I rebuild the boot scene by hand with Engine.Reset, Boot.SetBuildScenes, Boot.ReloadDomain and Boot.BuildBootScene, advance a single Engine.Step so loading is still in progress, and then call Application.Quit. If the quit handler saves before the load has finished, it would write default state over the files, and SkinCurrency would come back as something other than 4 after Restart. I probably don't need to change the production code. I'm pinning the behaviour, and if the test fails, that failure is the fix to chase.

The second test takes real save files and edits them instead of building a fixture. That keeps the rest of the structure identical to what the current version writes. I set CurrentZone to the integer value of ZoneId.Halloween, because save data stores the zone as an int. I add one token entry whose SynergyName is "gone". I also cut equippedSkins down to only "king" = 1.

After Restart, I expect the current zone to be the manager's EventZone rather than a throw. I expect GetTokens to be empty, so the unknown synergy is dropped. I expect king's skin index to be 1 and the next hero in HeroDataManager.HeroIDOrder to default to 0. I'll still check whether index 1 is king, since in that case the second half of the assertion would be meaningless. Finally I call SaveAll and then AssertRanClean, so that writing the partially restored state back out produces no errors either.